MoonParty's dancing start and stop routines each copy objsToHideWhenDancing into a throwaway local array before looping over it to hide or show those objects. The temporary adds noise and hides intent. The loops should read directly over the field, with identical behaviour.

Right now both the dancing-start path and the dancing-end path in MoonParty assign objsToHideWhenDancing to a local GameObject[] named array. Then they foreach over that local, calling SetActive(false) when dancing starts and SetActive(true) when it ends. The local does nothing: it is only read once, by the loop. A foreach over an array field already evaluates the field once at loop entry, so iterating the field directly gives the same semantics. The same pattern shows up in Wallpaper, Boat and MoonforgeCinematic, so I'm tidying it consistently rather than introducing a helper.

Behaviour has to stay identical. That includes the null case: if objsToHideWhenDancing is unassigned, the loop still throws, just as before, and I'm not adding a guard here. The order of activation and the surrounding vcam and camera reset calls are untouched. A test only needs to confirm that the objects are hidden when dancing starts and shown again when it ends.